The low-health and directional-damage HUD feedback has no unit tests, so its tuning can drift unnoticed. I want tests that fix the expected behaviour of PlayerDangerHud (vignette strength below the low-health threshold, heartbeat rate and when it starts, hit flash) and DirectionalDamageHud (which screen angle a hit maps to, and how its arc fades) without needing a running scene.

The existing test file already holds other rule tests in the SYVADEX.Tests namespace, so I add a new test class in the same namespace rather than touching anything else. PlayerDangerHud and DirectionalDamageHud probably expose these rules as static helpers, which lets me test them as plain functions. I still need to check their exact signatures and argument order before trusting the asserts. For the vignette, I assert zero strength at exactly the threshold (35 of 35), 0.6 at zero health, and stronger output at 10 than at 30. I also check that the beat rate is faster at 0 than at 34. The heartbeat should start at half the threshold, and with a threshold of 35 that half is 17.5. So 18 must be false and 17 true, which pins the rounding boundary. FlashFor(80) is expected to be 0.8, which looks like damage divided by 100, but that needs a look.

For the arc, ScreenAngle should ignore the vertical component and measure clockwise from straight ahead (+z). So (0,5,3) gives 0 and (2,0,0) gives 90. Straight behind could come out as 180 or −180 depending on atan2, so I compare the absolute value. ArcAlpha(1, 0) should be fully opaque and ArcAlpha(1, 1.4) fully gone. The second argument is probably elapsed time past the arc's lifetime, so the zero result must be clamped rather than negative. Float comparisons use a precision argument, except the zero-strength and zero-alpha cases.